Two popup problems need fixing. First, a server hint whose text contains literal curly braces, such as "离线收益{2小时}", should appear in the bubble message list exactly as sent, alongside ordinary hints, instead of failing or going missing. Second, refusing a confirm dialog currently sends AcceptConfirmPanel(false) to the server even when the dialog was opened locally with its own action, such as the exit prompt. The server did not ask that question, so it should get no answer. Refusing a server-issued confirm must still send false, and accepting it must still send true.

The bubble view takes hints from the server's 提示操作 event and also from local calls like 冒泡消息视图.ShowMessage("银币+{0}", 500), which formats its arguments into the text. The server hint probably goes through the same formatting path even though it has no arguments. A message with its own braces, like "离线收益{2小时}", is then read as a malformed format string. The row is probably never added, and the hints after it in the queue may be lost too. The fix is to use the raw text when there is nothing to format and keep formatting for calls that pass arguments. That way ShowMessage("银币+{0}", 500) still produces "银币+500". In the test I add a second 提示操作 with braces after the plain "离线收益". The test waits until the braced row appears and the view is visible, then asserts the plain row is still there, so both coexist.

For 确认框视图, the refuse command today always answers the server with false. The old test even expected a second AcceptConfirmPanel carrying false after refusing the local "退出" confirm. A confirm opened by OpenConfirm with a callback is a client-side question, and answering the server there sends a reply it never asked for. Probably the cleanest signal is whether the confirm was opened with a local action. Server-driven confirms, which I simulate with OpenConfirm and a null action, keep sending the answer. Local ones just close on refuse. I still need to check that accept on a local confirm runs the callback and sends nothing.

The test should pin down the exact sequence on the wire. An earlier step in the test already accepts the server "广告" confirm, which gives true. Refusing the local exit confirm must add nothing. Refusing a server confirm adds false, and accepting another adds true. Comparing the first argument of every received AcceptConfirmPanel to true, false, true catches both a missing reply and an extra one. I rename the test to say that refusal sends false only for server confirms.